Tasks created from the gadget are getting duplicated. When the gadget writes a new task record, the add-in creates the matching Outlook task. Outlook then reports that task as newly added, and the add-in sometimes treats it as unknown and writes a second record for it. Restarting Outlook, which runs the initial sync again, can multiply records or tasks further. What is wanted: every Outlook task maps to exactly one gadget record and every record to exactly one task, immediately after the sync and after any number of restarts, so users never see copies.

When the gadget drops a new file, Spitfile_Created saves a TaskItem in Outlook and then records the pairing in m_entryIdToFilename. InitialSync does the same for records it creates tasks for. The item-add handler looks the new task's EntryID up in m_entryIdToFilename without any synchronisation. If it finds a filename whose record still exists, it treats the task as known. If it finds nothing, it goes on as if the task came from Outlook and writes a fresh record. The add event for a task we just saved can arrive in the gap between Save and the map write. The handler then misses the entry and a duplicate record appears, carrying the same name as the gadget's.

I want to close that gap instead of filtering duplicates afterwards, for example by matching on subject. A subject match would wrongly merge two real tasks that share a name. I'll make Spitfile_Created and InitialSync hold a lock on m_entryIdToFilename from the Save call until their map write is done. The handler's lookup takes the same lock, so it either runs before the Save or sees the completed mapping. Locking on the map object itself keeps it simple, provided every other writer of that map also goes through the lock. That still needs a check. The lock must not be held while waiting on anything that needs the event thread, or the two could deadlock.

The existing test only checks the Outlook side: the created task's subject, user property, importance and status. It never notices an extra record. In the real host the add-in runs on a window thread, and that is where item events reach it. So Start in the test should install a WindowsFormsSynchronizationContext before starting the host, so events arrive the way they do in production and the race can show up.

The test should then wait until the gadget record's OutlookEntryID equals the created task's EntryID. After that, the record names should be exactly "Call the printer" and "Water the plants". Next it should shut the host down and start it again twice. After each restart it should join the initial sync thread, reached by reflection through s_VistaGadget and m_initialSyncThread, so the checks don't run while that sync is still going. Finally it should assert again that the records hold exactly those two names and that Outlook's task folder holds exactly those two subjects.